A drain skill that takes both HP and MP shows two popups for the drained amount, one for HP and one for MP. The performer and the targets must each receive the drained HP and MP exactly once, however many popups display it. Today this is not pinned down: if the amount is applied once per popup, a drain would count twice and throw off the numbers in battle. I want this behaviour guaranteed, with a regression test that runs a drain sequence through the battle scene and checks the HP and MP damage each character ends up with.

The test helper `Battle` builds a battle scene and an open 3x1 map. It places the attacker and the target face to face, adds them to the map, and returns nothing. Its map is a local that the scene never sees, so no test can drive the scene's own update logic. I'll make `Battle` return the `SceneBattle` and write the map into the scene's private `map` field by reflection. The existing callers ignore the return value, so they keep working.

The new test builds a `Sequence` for the mage with two `DrainPopup` events: one aimed at the performer and one at the targets. It starts the sequence and sets the private `actionSequences`, `actionTargets` and `drainDamages` fields, with a single `Damage` of -10 HP and -4 MP. It also sets `waitCount` to 1000 so the update runs only the sequence's step and not the turn's end. Then it calls the private `UpdateActionSequences` with one 16 ms frame. I use reflection rather than a public entry point so that `SceneBattle` does not grow an API only for tests. The cost is that the test is tied to these field names.

The assertion pins down the requirement. Both the mage and the fighter must end with `currentHpDamage` of -10 and `currentMpDamage` of -4. If the drain were applied once per popup, those values would probably double, so exact equality is the right check. The performer and target cases are separate events, so the test also confirms that one event does not leak into the other's character. I still need to look at how the scene handles `DrainPopup` when a damage has both HP and MP parts. Whatever fix goes there has to apply the drained damage once per event target, not once per popup drawn.